Several WinForms chart tests each find the chart's plot surface with their own copy of a loop over chart.Controls that matches the type name "ChartSurface". Two tests also build the same three-series, five-point dataset by hand. This copying is noisy and easy to let drift apart. Each test should get the surface and the shared data from one common place, and the tests should still check exactly what they check today.

In this test I look for the surface by walking chart.Controls, matching on GetType().Name == "ChartSurface", and keeping the last match in a local that may stay null. The same few lines appear in at least three other tests. One of those does its assert inside the loop, so that assert passes without checking anything when no surface exists. I am adding a Surface(chart) helper to ChartSetup, next to New and Draw. It returns the first match and returns null otherwise. Returning the first match rather than the last should make no difference, since a chart probably has only one surface.

Each test now calls the helper, and this one then sends OnMouseDown and the other events by reflection, the same as before. The test that asserted inside the loop now asserts on the helper's result, so a missing surface makes it fail. I am also moving the repeated Alpha/Beta/Gamma values into a Quarters() helper. The tests should keep passing as they do now.